When a sweep file is open and I select a sweep, either by row or by index, the spectrum view shows that sweep. The marker readout still reads some other sweep's values, though. The marker values should come from the sweep actually on screen. This should also hold after switching datasets, when the selected index carries over.

Right now, in both the dataset-switch path and the FileSelectionIndex setter, the view model calls GetISpectrumOfIndex(_fileSelectionIndex) on the iWaterfall to get SpectrumAtIndex. In the setter it then calls MarkerData_DataChanged. The marker data probably reads from the waterfall's sample trace index, and nothing here updates that index. So the readout stays on whatever sweep the waterfall last sampled. The fix is to call SetSampleTraceindex(_fileSelectionIndex) before fetching the spectrum, in both places. That keeps the waterfall's notion of the current sweep in step with what is shown. I don't want to recompute marker values inside the view model, because the marker object already derives them from the waterfall.

The order matters. The index has to be set before the marker data is read, so that the readout is current when MarkerData_DataChanged fires. A test can't construct the workspace type itself under Mono because of its WPF fields. Instead it mimics the sequence directly: load a 1024-sweep recording with marker 1 at point 355 and levels varying by n % 3, select sweep 1000, and assert two things. The shown trace should equal that sweep's levels, and the marker's original value should be -81.